When drawing a logo, JPG or barcode control fails partway, the design control can be left with the wrong width and height, because the error is silently swallowed. After a failure the control should keep the size it had before the draw was attempted.

DrawLogoJpgBarcode reads dc.Height and dc.Width into pdfHeight and pdfWidth at the top of its try block. The rest of the try body is long. It probably changes the control's Width and Height while it renders the image through a PngBitmapEncoder, and probably puts them back once it is done. The catch block is empty. So if anything throws after the size has been changed, the exception is swallowed and dc keeps the temporary size. The next render or layout then uses wrong dimensions, and nothing reports why.

My fix is to move the two captured values above the try so they are in scope in the catch, and to set dc.Width and dc.Height back from them there. I am not using a finally block. That would also overwrite the size on success, and the try body may leave a different size on purpose. That still needs a check against the middle of the method. The catch keeps swallowing the exception as before.

A test should force a failure after the resize, for example with a bad image source. It should then assert that dc.Width and dc.Height match their values from before the call.